The gacha sell screen still reads rarity from `GDCItemData.RareNo`. Other garage and map UI code is moving to one shared rarity accessor on the item data. The sell screen's rare-sale warning and its dialog icons should use that same rarity value, so every screen judges and shows rarity the same way.

In the sell flow, each selected item gets a `GDCItemData` built from `item.no`. If `RareNo` is 1 or more, the entry goes into `send_data`, `store_confirme_wait` is set, and the confirmation is required. Later, when the dialog is filled, `RareNo` is passed to `p_message_window.add_icon` as the frame value next to the engine or parts path. The same idea is spread across several names in sibling screens: `rare`, `m_rare`, `icon_uv`, `frame_index`. They are being collapsed into `RareLevel`, so this file has to follow or it won't match the rest of the code, and it may not compile if `RareNo` is going away.

I keep the check at `>= 1` and the `false` argument to `add_icon` unchanged, and swap only the accessor at both call sites. That way the warning gate and the icon frame can't disagree. I should still confirm that `RareLevel` has the same value range as `RareNo`, probably 0 for non-rare, because anything else shifts both the threshold and the UV index. A test should show that rarity 0 items skip the dialog and rarity 1 or higher get the matching icon frame.